In the rotating bounding-box search in SysaLix.Geometry, the four extent variables are misnamed. The one called miny actually holds the minimum rotated x, maxx holds the maximum rotated x, and minx and maxy hold the minimum and maximum rotated y. A comment is the only thing warning readers of this. The names should say what each variable holds, so the code can be read and maintained without that caveat, and the results must not change.

For each trial angle, the loop rotates every vertex into vx and vy. It tracks the smallest and largest vx in variables named miny and maxx, and the smallest and largest vy in minx and maxy. The widths come out as a2 = maxx − miny + 1 and a3 = maxy − minx + 1, so a2 is the x extent and a3 is the y extent. Parameters stores max y, min y, min x and max x in that order, as its comment says, and the mislabelled variables happen to line up with that order. The logic works, but the names contradict the math. A warning comment is the only thing keeping a reader from "fixing" the formula the wrong way.

I'll rename the four locals to maxY, minY, minX and maxX to match the values they hold, then delete the now-pointless warning. Keeping the old names and expanding the comment would leave the trap in place. Swapping values to fit the old names would change the Parameters order that other code probably relies on, which I still need to check.

The rename has to keep every assignment's meaning. Comparisons on vx feed minX and maxX, and comparisons on vy feed minY and maxY. a2 becomes maxX − minX + 1 and a3 becomes maxY − minY + 1. Parameters[0..3] still gets max y, min y, min x and max x. The initial sentinel values stay ±999999, so the empty-vertex case still gives negative extents and nothing is stored. A test should pin down that Parameters, Area and Angle come out identical for an asymmetric, non-square polygon, where a swap of x and y would show up.